The testing centre's menu panel is currently an empty control, so staff have no way to reach the module's screens from the main window. They need to receive the list of candidates for a session, manage the session candidate lists, and export session results. The menu should offer one entry for each of these three jobs. Clicking an entry should open that screen as a tab in the main window, titled with the entry's text. Entries the current user is not allowed to use should follow the application's usual function-permission rules. If a screen fails to open, the user should see an error message rather than a crash.

Right now ucMenu is a bare UserControl. It has a components container, a constructor that calls InitializeComponent, and an InitializeComponent that only sets the auto-scale settings, the name and a 150 by 357 size. Its summary describes it as an empty designer-only control shaped like ucCapNhatKetQuaSH. Nothing the user can click exists, which is why the module's screens cannot be reached from this menu.

I want three flat, borderless buttons, each docked to the top and 32 pixels high, with left-aligned text and a hand cursor. They are "Quản lý danh sách sát hạch", "Kết xuất kết quả sát hạch" and "Tiếp nhận danh sách sát hạch". Top docking is laid out from the back of the z-order forward. So if I add the receive button first, then export, then manage, the manage button ends up at the top. The tab indices 0, 1 and 2 then follow the visual order from top to bottom.

On Load, the control fills its parent and calls Common.CheckFunction with the parent form and itself. This probably applies the user's function rights to the buttons, the same way other screens in the application do. I'll check what that helper matches on, most likely control names, so the button names need to fit what it expects.

Each click goes through one helper that takes a type name and a caption. The helper finds "tabViewMain" on the parent form with Utils.FindControlRecursive and casts it to the TabView control. It creates the screen with Activator.CreateInstance against the "NORLELIO.GPLX.TTSH" assembly, wraps the screen in a TabViewItem captioned with the button text, and adds it with AddTab(…, true). The caption comes from the button itself, so the tab title always matches the menu. I could construct the three user controls directly instead. Loading them by name keeps the menu free of references to the PM3 screen namespaces, and it probably matches how the main window already places controls into tabs. The cost is that a misspelled type name only fails at runtime. The three names I use are uc_TTSH_QLDanhSachSH in PM3.QLDanhSachSH, uc_TTSH_KetXuatXML in PM3.BaoCao, and ucTiepNhanDanhSachSatHach in this namespace. All three must exist in that assembly, and I still need to confirm the last one lives there.

For edge cases: if no "tabViewMain" is found, for example when the menu is hosted somewhere else, the click does nothing rather than failing. Any exception from creating the screen, casting or adding the tab is caught and shown through Utils.ShowMessageBox as an error, with the full exception text. I haven't confirmed whether AddTab reuses an existing tab with the same caption. It still needs a look, because repeated clicks might open duplicate tabs. I'll also update the class summary to describe the menu's real role.

Alongside this, the management screen this menu opens now reloads its session combo after an import, so the newly imported session can be selected. It also clears a rejected file path so that path can't be imported anyway. A few files gain aliases that resolve ambiguous entity names. A test should pin down three things. First, each of the three type names resolves in the "NORLELIO.GPLX.TTSH" assembly to a UserControl. Second, clicking each button on a form that hosts a tabViewMain adds one tab whose caption equals the button text. Third, a missing tabViewMain leaves the form unchanged without throwing.